The end-to-end tests for sites and the logbook expect the wrong things. After a backup is restored, the logbook shows only the dives of the last registered device, which is a single Air dive. The tests instead expect four entries. They also treat the other device as something to visit at the end, and the site-editing test picks grid rows one position off. The tests should match how the app really behaves after a restore. They should check which entries appear, not just how many, so that a regression in device selection or filtering is caught.

Today the `Ripristina` helper restores the backup through `GUIManager.Restore`, waits 1.5 seconds and asserts that the status text reads "Ripristino effettuato". It then asserts that the logbook list has 4 rows. `ListaDelLogbookDopoIlRipristinoEFiltri` builds on that. It checks the 15/07/2024 free dive, applies filters, and only at the end picks `DropdownDevices = 1` and expects serial 654321. That order assumes the restore leaves the first device (123456, the one with four dives) connected. The app does not do that. After a restore the connected device is the last registered one, and its logbook holds exactly one dive: "01/09/2024 08:15:00 | Air | Anna Bianchi | Secca della Meloria". So the helper's row count and the device step at the end of the test are both wrong about the starting state.

I want to encode the real behaviour, not force the app back to the first device. Picking the last registered device after a restore looks deliberate. The fix is to reorder the test. `Ripristina` should assert a single row. The logbook test should first pin that exact Air dive. Then it goes to `Tab1` through `GameManager.changeTAB` and picks index 0 in `PanelLeft/DropdownDevices`, and asserts that `Globals.ConnectedDevice.msserial_number` is "123456". Only after that do the four-row and filter assertions make sense. I'll rename the test to say that it now covers the device switch, and drop the old trailing switch to index 1 because it no longer adds anything.

While I'm here I'll tighten the filter checks, since counts alone hide mistakes. The "anna" diver filter should yield exactly "20/08/2023 14:00:00 | Gauge | Anna Bianchi |". That dive has no site, so the line ends with an empty site column, and the expected string has to keep that trailing separator. The site-plus-date filter (site index 2, from 2024-06-01) should yield only the 15/07/2024 free dive. The filter-panel navigation still goes through `GUIManager.OpenCloseFilter btnApriFiltri` and `ApplicaFiltriClick`/`RimuoviFiltriClick`. Those button names have to resolve in the host's name map, so I'll probably check that the open and close filter buttons are registered there.

The site test's grid indexes are also off by one. `DtSiti` has a leading row that `Skip(1)` drops, and the data rows are "Relitto" then "Secca". `Table.SetSelected` probably takes a data-row index in its second argument that doesn't count that leading row. So selecting "Secca" for editing means row 1, not 2. The follow-up action that should leave only "Secca Grande" means row 0 ("Relitto"), not 1. With the old indexes the test would edit or remove the wrong site, or point past the end.

In the end the tests should pin several things. The restore lands on the last device with its single Air dive. Switching the dropdown to index 0 connects serial 123456 and shows four dives, including the 15/07/2024 free dive. Each filter returns the exact expected line. Editing and removing sites by zero-based data row leaves only "Secca Grande".